Named sets picked in the OLAP tree do not resolve when parsed back, because the prefix is not stripped correctly. Member lookup also gives up too early when a level matches by name but lacks the member. The tree icon lookup table maps folder names instead of KPI and measure properties, so those items show no proper icons.

Three separate problems live in this file. When parsing an id, the branch checks StartsWith("[NamedSet].") but then calls FindByName(id.Substring(3)). That strips only three characters, so the name passed to NamedSets.FindByName still carries most of the prefix and never matches. The tree now emits "[NamedSet]." plus the set name as the node value, so the offset has to be the full length of that prefix, eleven characters. In the level search, the first candidate whose UniqueName or Name hash equals @if returns whatever Members.FindByHashCode gives, even null. That stops the loop before other matching candidates are tried. I want to return only a non-null member and otherwise keep searching.

The static axl table in OlapHelpers is filled with "bin", "lib", "obj" and "www". Those look like leftover placeholders. I replace them with the KPI properties: Value and Goal map to measure.gif, and Status and Trend map to kpi.gif. Tests should cover three things: a "[NamedSet].X" id resolving to set X, the search continuing to a later level when the first hash-matching level lacks the member, and each KPI property getting its icon.